External event handlers named in a GIML file often fail to load. The parser lowercases the GIML text, so a class or method whose real name has capitals is not matched, and the handler is rejected as missing. Class and method names given in GIML should resolve regardless of case, so that ordinary PascalCase handlers work.

Today the class lookup calls dll.GetType(nazwaKlasy, true, true), which already ignores case. The step after it, dll.CreateInstance(nazwaKlasy, false), does not, so a lowercased name finds the type and then gets no instance. The method lookup uses typKlasy.GetMethod(nazwaMetody), which sees only public methods and matches case exactly. Because the parser lowercases the file, a method such as OnClick arrives as "onclick", comes back null, and is reported as possibly private. The fix that fits the code is to set the ignore-case argument of CreateInstance to true and to call GetMethod with Public, Instance, Static and IgnoreCase. A separate lookup table of names would be more than this needs.

I keep the Public/Instance/Static flags so that both static and instance handlers are found and private ones stay hidden, just as before. An overloaded name still throws. With ignore-case, two public methods that differ only in case probably count as ambiguous too, so the comment should say this. Tests should load a handler whose class and method names are mixed case from a lowercased GIML file and check that it is invoked. They should also check that a private method is still rejected.